When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first send and just answered too late, so a retry can apply the updates twice. A timeout should instead rebuild the connection and report the failure to the caller without resending. Separately, replacing the app server channel leaves the old connection open, and it should be released.

Right now AS_ApplyUpdates catches TimeoutException, calls InicializaServer, and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. A timeout only means no reply came back in time. The server may have received and committed the delta, so a blind retry is not idempotent and can apply the updates twice. The communication-failure path reconnects and retries once. I'm keeping that path as it is, because the doc comment describes it that way. For the timeout path I still want InicializaServer, so the next call gets a fresh channel. After that I throw a COMException built from the exception's type name and message, the same style the general catch probably uses, so COM callers see a consistent error. The doc comment has to be updated to say timeouts reconnect but do not retry.

Set_Appserver currently overwrites com without closing the previous channel, which leaks the connection. I'll cast the old channel to IClientChannel and call Abort rather than Close. The old channel may be faulted or stuck after a timeout, and Close could block or throw there. The null check covers the first call.

The test should shorten the channel's OperationTimeout and delay the server's reply. It should then assert three things: a COMException whose message starts with System.TimeoutException, and exactly one recorded AS_ApplyUpdates call carrying that delta.